The search SQL built for the stored procedure puts the session ID straight into the statement as bare text. That only works while session IDs look like numbers. Session ID values that are not numbers, such as GUID-style strings, must reach the procedure as proper quoted string literals. When there is no session, the value should still go through as NULL, so every search query keeps running.

Right now Search() builds an "Execute SysDataSP ..." string. It appends Utils.GetSessionValue(Sessions.UserEntryID) and then Utils.GetSessionValue(Sessions.SessionID) with no quoting. A session ID that is not a plain number therefore becomes a bare token in the SQL. That token probably breaks parsing or binds wrongly to the procedure's parameter. The user ID stays unquoted because it is numeric.

I will wrap the session value in Utils.SingleQuotesExceptNull. It quotes real values but leaves a null as SQL NULL, which matters when there is no session. I am not using valNull here, since the other parameters already use it and I want the explicit null-preserving quote helper for this value. The same pattern is repeated across many model Search/ALL/Row* builders, so each one needs the same edit. A test should check that a string session ID comes out quoted and a missing one comes out as NULL. It should also check that the parameters after the session ID are not affected.